The per-stance model tables in the model code are still indexed through the nested CMAPawn.Stance enum, with Normal and Wall values. Other parts of the codebase are moving their array indices to shared top-level enums. This is already happening for map types, inventory categories, equipment and implants, and weapon models are drawn by a shared stance value. Stance indexing should use one shared stance enum everywhere, so that weapon, fire-offset and body-part tables stay consistent and no longer depend on the pawn class.

Today MouseModelSet, the fire-offset set, WeaponModelSet and ModelPositions each allocate a two-element array. They fill the slots by casting CMAPawn.Stance.Normal and CMAPawn.Stance.Wall to int. The fire-offset table gets five entries in the normal slot and three in the wall slot. The weapon table gets five and four. The doc comment on MouseModelSet also says the sets are indexed by CMAPawn.Stance. Elsewhere the weapon drawing code now reads weaponModelSet.stance with EStance.Standing for hand weapons and EStance.Prone for turret weapons. The stance check in the menu compares playerEquip.stance against EStance.Standing. So the tables here have to be keyed by the same enum, or the two sides drift apart.

I will replace Normal with EStance.Standing and Wall with EStance.Prone in all four constructors, and update the doc comment to match. I am doing the plain substitution rather than keeping CMAPawn.Stance as an alias, because a second enum for the same index invites mismatches like the ones being cleaned up across the other files. The array sizes and per-slot counts stay exactly as they are: 2 stances, 5/3 fire offsets and 5/4 weapon models. The inline comments still say "normal" and "wall", so I will probably reword them to match the new names. The one real risk is ordinal values. This swap is only a no-op if Standing has the same integer as Normal and Prone the same as Wall, and both stay below 2. I need to check EStance's declaration to confirm.

Any remaining references to CMAPawn.Stance elsewhere still need a look. A test should check that the Standing slots hold 5 fire offsets and 5 weapon models, and the Prone slots hold 3 and 4. It should also check that hand and turret weapon draws resolve to the expected models.